The fashion panel's part button shows states that don't clearly say what it offers. It should distinguish owned-permanently from rented items and show wear or take off depending on whether each is worn. Not-owned items should offer try, or buy once tried on.

Today the button-state method in UIFashion maps an owned item with ExpiredTime < 0 to Taken or TimedNotWear, other owned items to Renew or YetWear, and a non-owned item, unless it returns Buy early, to TrialYet or Trial depending on FashionService.FashionUsed.IsWearFashion for the try-on set. These names mix ownership, timing and action, so the view code has to guess what to show. I want each state to name both the ownership kind (bought or rented) and the action the button performs (wear or take off). For a non-owned item, once it is tried on the useful action is buying, so that case returns the existing Buy state, and otherwise Try.

The branch guarded by ExpiredTime < 0 carries a comment saying "time-limited", yet it reads like the permanent case. I'm mapping it to the bought states and should check how ExpiredTime is encoded to confirm it. The PartBtnState enum needs the new members and the old ones dropped. Wherever the states drive button text and click handling also needs updating, probably in the view or its interface. A test should cover all four owned and worn combinations plus the not-owned tried and untried cases.